EncryptData1 in clsEncryption1 carries its own copy of the byte-per-character string conversion loops, and that logic already exists in clsCompression2. Two copies of the same encoding risk drifting apart. The encryption output must stay byte-for-byte identical after the copies are merged into one.

Today EncryptData1 turns the input string into a byte array. It takes Asc of each character and masks it with And 255. After TripleDES encrypts those bytes, it builds the result string by appending Chr of each byte to a StringBuilder. clsCompression2 already has private shared helpers, AnsiBytes and AnsiString, with the same bodies as those loops. So I will widen them to Friend and call them from EncryptData1 rather than copy the code again. Friend is enough because both classes live in the same assembly, and nothing outside needs the helpers. Moving them into a new shared utility class would be neater but touches more code for little gain.

The key derivation through MD5 of the UTF8 key and the zero IV stay as they are. An empty input still yields a zero-length array, because Len of it is 0. A test should check that the ciphertext for a known input and key matches the old output exactly. It should include characters above 127 and an empty string. Any decrypt counterpart probably has the same loops and is worth a look.